When the remote end refuses a connection, for example because nothing is listening on the port, Connect does not notice. It sits out the whole timeout and then fails as if the server were just slow. Callers who pass a long timeout wait for nothing, and they cannot tell a refused connection from a timeout. A refused connection should fail at once and be reported as refused through OnConnectFailed.

Connect resets the static evtConnectDone, calls BeginConnect with ConnectCallback, and waits up to timeoutMilSecs. ConnectCallback calls EndConnect and sets the event only on success. Every exception is swallowed so that a late completion after the socket was cleared does nothing. A refused connect makes EndConnect throw a SocketException, which is also swallowed, so nothing sets the event and the wait runs to its full timeout. That is the cause.

My fix is to catch SocketException on its own in the callback. It stores the exception in a per-instance field, mObjConnectError, on the ZapSocket taken from AsyncState, then sets the event. Connect clears that field before BeginConnect. After the wait, if the event fired and an error is stored, Connect rethrows it. I rethrow instead of just letting the mObjSocket.Connected check fail, because that path probably reports an ordinary timeout and would lose the reason. A thrown SocketException probably goes through the existing exception handling in Connect, which reports the refused case. I still need to check which handler catches it and what code it returns. Other exceptions, such as a null socket on a late callback, stay swallowed as before.

The event is shared across instances, so another socket's Set can still end this wait early. Keeping the error per instance means each Connect only reports its own failure, and the Connected check still covers the other cases. The XML comment on ConnectCallback and the comment above the wait need updating too. A test should stop the listener, connect to its port with a large timeout such as 30000, and assert that OnConnectFailed arrives with the reason "Connect() returned -3".